Scaling or turning an 8-bit picture whose palette carries alpha, such as the round crop mask, gives the wrong result. Pixels whose palette entry is transparent are read as white rather than as their own grey, and the output no longer has a see-through palette. A scaled mask should keep its true grey levels and stay see-through, so it still works as a mask afterwards.

Gray reads the region as 32bppArgb and passes each pixel through Lum, which blends the grey toward white by the alpha byte. For true-colour input that is what I want. For an 8-bit indexed mask whose palette entries carry alpha, though, the alpha is part of how the mask is stored, not coverage over a white page. So every transparent entry comes out near 255, and the mask's levels are lost. My fix is to force alpha to 255 before calling Lum whenever the source is exactly Format8bppIndexed. I am not changing Lum itself, because other callers probably depend on its blend. Other indexed depths keep the current blending. I think that is fine, but it deserves a look.

The second problem is in the 8bpp branch of the scaler. SetGray writes a grey result, so the palette alpha of a mask source is dropped. When the source is indexed and its palette flags have bit 0 set (alpha present), I convert the output back with ConvertToIndexed(ref o, false, false). I still need to confirm that call really rebuilds the see-through palette in the way the crop code expects.

A test should scale the round crop mask and check two things. Transparent-entry pixels must keep their own grey rather than white, and the result must still carry the alpha palette flag. A second check should confirm that an opaque 8-bit grey image scales exactly as it does today.